When a scene with the asset viewer opens, the models are not laid out until something explicitly asks the viewer to initialise. They should appear arranged side by side, or normalised, as soon as the scene starts, without any outside trigger.

AssetViewerManager is a Singleton<AssetViewerManager> that keeps a list of AssetEllements. Its public Init() lays the models out again, either side by side using m_DistanceBetween or each fitted to unit bounds when normalised. As far as this class goes, Init only runs when another piece of code calls it, so on scene load nothing is arranged. The smallest fix is to call Init from a Unity Start method. I prefer Start to Awake because the singleton base probably sets up its instance in Awake, and the referenced models should be ready by the time Start runs. I also need to check that Singleton does not already declare its own Start, which would be hidden by a new one.

Any existing external call to Init will now repeat the layout once. Init is described as laying the models out again, which suggests it is meant to be re-run, but I still need to check it for side effects such as duplicated entries in m_Elements. The class summary should also say that the layout happens from its start. A play-mode test should load the scene and confirm the models are positioned in both the side-by-side and the normalised modes without any manual call.